The stage info popup code mixes naming styles for local variables. Some locals are PascalCase (StageInfoBack, StageInfoTopBack, PrevDistText, DescText, StageText, WorldText), which makes them look like the class's own members such as StageInfo, Start or StageTitle. Others have misleading names, like gameObjectHero for what is a hero object. There are also throwaway temporaries, and prevDist gets a dummy initial value that is always overwritten. This makes the method harder to read and review. I want the locals named consistently in camelCase, with no change to what the popup shows or how it behaves.

The method that fills in the stage info popup pulls a set of UI components into locals: the back and top Image of StageInfo, the PrevDist and Desc texts, and the Stage and World texts under StageTitle's Normal child. Several of these locals are in PascalCase, the same style as fields like StageInfo, Start, Refill and StageTitle. So DescText.text = ... reads as if it writes to a member. It does not, and that slows down anyone who is checking what the method touches outside itself. The locals around them, such as go, playHeartCountText, goText, danger and prevPercent, already use camelCase. The fix is to bring the odd ones in line.

I am renaming them in place: stageInfoBack, stageInfoTopBack, prevDistText, descText, stageText and worldText. The value returned by _stage.OtherHeroManager.getHero(goal.type) is used only for its heroType. Calling it gameObjectHero suggests a GameObject, so otherHero is a better fit for where it comes from. I considered promoting some of these lookups to cached fields. That would change lifetime and the timing of Find calls, which is more than a naming cleanup should do, so they stay as locals.

Two temporaries add nothing. goString holds logic.Text.go only so it can be assigned to goText.text. In onRecordOnOff, recordOnOff just copies the value parameter. Both can be inlined, and the same value reaches the same call. PlayerData.setOptionRecord still gets 1 or 0 from value, and AnalyticsManager.newDesignEventOptionRecord still gets value.

prevDist is initialised to 0, then set in both branches of the IsRestartedGame check: the stage's stored dist for a fresh game, or the saved "PrevDist" value for a restart. The 0 is dead. Declaring it without an initialiser lets the compiler's definite-assignment check confirm that every path sets it. If a later edit adds a path that skips the assignment, the build fails instead of quietly showing 0%. I need to confirm that both branches really do assign it, which the structure suggests.

The renames must reach every use, including the later ones. In the refill block, descText and prevDistText are set to string.Empty, and that block is far enough below the declarations that a partial rename would show up as a compile error, not a silent bug. The hard-stage branch clears worldText and stageText, and the normal branch sets them to stage.chapter.title and stage.title. The goal-type switch writes descText in all four cases. None of these locals escape the method, so nothing else in the project needs to change.

No behaviour should change, so testing is a regression check. For a fresh game and a restarted game, the percent text should match before and after. The 1234 over 5000 example in the comment gives 24%. Each goal type (time, item, monster, coin) should produce the same description, and with no lives the description and percent should still be blank, with the gray Go label not clickable. Hard stages should still show the danger marker with empty titles. Toggling the record option should store 1 or 0 and log the same analytics value.